The main window does not come back where it was left. Its stored position is applied with the horizontal and vertical values swapped. It also forgets whether it was maximized. Closing the program should keep the window's place, size and state, the settings, and both task lists. A start that fails early must not overwrite saved data. Under Mono there are two more faults: the program can hang on exit while its tray icon is still shown, and the window's startup runs twice. The app should restore the window correctly and exit cleanly on both Windows and Mono.

Right now frmMain_Load calls SetBounds(GlobalSettings.Top, GlobalSettings.Left, Width, Height). SetBounds takes x first, so the value saved as Top becomes the horizontal position. The comment there asks every writer to keep that swapped order. I am writing the code that saves these values, so I would rather have the natural mapping: Left is x and Top is y. I call SetBounds(Left, Top, …) and then set WindowState from GlobalSettings.state. Setting the state after the bounds means a maximized window still has the right normal bounds to restore to. GlobalSettings.Load puts state at 0 when it falls back to defaults, and 0 is Normal.

The closing handler saves the bounds only when WindowState is Normal. A maximized or minimized window reports sizes and positions that are not its restore bounds, and saving those would wreck the next start. GlobalSettings.save already resets the window when Left or Top is negative, which acts as a backstop. The handler always stores the state as a byte, then calls GlobalSettings.save and xmlData.writexml for lstv_ToDo and lstv_Done. One edge case matters here. If Load fails, it calls Application.Exit from the catch, possibly before the lists are filled. A save at that point could write empty lists over the real ones. The tray icon is made visible only once Load gets far enough, so SysTray.Visible is the guard I use to decide whether to save at all. Last, the handler hides the tray icon, because under Mono an icon still shown at exit hangs the final clean-up. MenuItem6_Click just calls Close, so a menu exit goes through the same path.

For Mono, changing ShowInTaskbar recreates the window and raises Load again. The fix is probably to have the designer start the form with ShowInTaskbar already True, so assigning True in Load and in MenuItem2_Click changes nothing. The form stays hidden through Opacity 0 alone, and I reword both comments to match. Neither frmMain_Closing nor MenuItem6_Click has a Handles clause, so I still need to check how they are wired to the form's Closing event and the menu item. I also need to check that the designer no longer sets ShowInTaskbar to False.

Tests should cover these cases:
- Saving and reloading a window whose x differs from its y lands it in the same place.
- A window closed while maximized reopens maximized, with its earlier normal bounds intact.
- A forced failure in Load leaves both Settings.xml and the task lists untouched.
- After closing, the tray icon is hidden.
- Under Mono, Load runs exactly once.